Refreshing the cached day signatures rebuilds the list of the caller's own booking IDs from the given rows again for every day and every modality, even though that list never changes. The refresh should build it once per call while producing the same signatures.

Today the loop over days and then modalities calls Signature with getModalitySPSListByDateRange for that day and modality. It also passes rows.Select(r => r.SPS_ID).ToList(), which is rebuilt on every inner pass. The rows are the caller's own stored bookings and do not depend on the day or modality, so the list is the same each time. It is only allocated again, once per day times modality. I'll compute it once before the day loop into a local and pass that local instead. I'll move the comment about leaving the caller's own bookings out of the counts up next to it, since the comment now explains that list.

One thing to confirm is that Signature only reads the list and does not change it. If it did, sharing one list across calls would change the results. That probably needs a quick look. It is also worth checking whether rows is a lazy sequence that could change between passes. Behaviour should otherwise be the same: the same "M|" keys are written under mSync, and the resource summary reload stays as it is. A test should check that the stored signatures match the earlier ones for several days and modalities.